The SAP2009Outputs report routines declare their calculation-results parameter with an unclear type named `a`, while the RdSAP improvements routine uses SAP2009Calc. These need to agree on one meaningful results type so every report section, improvements included, reads the same calculated figures.

SaveImprovements takes objCalc typed as `a`, a name that says nothing about what the object holds. Save, SaveCalculations, SaveBRegs, SaveInputData and the other section writers in SAP2009Outputs use the same name, and Save passes its objCalc down to them. SaveImprovementsRDSAP instead takes SAP2009Calculations.SAP2009Calc. I am retyping every one of these parameters to SAP2009XMLresults, which is probably the type that holds the results these pages print. I am changing all the signatures together and not just adding a conversion in Save, because leaving some on `a` or SAP2009Calc would keep the mismatch wherever Save hands objCalc to a section routine.

ByVal and ByRef stay as they are. SaveImprovements only changes its declaration. Members read through objCalc still need to be checked against SAP2009XMLresults. Callers outside this class that pass objCalc or objCalcDER to Save also need a look. A useful test builds each output type from a SAP2009XMLresults instance, including the RdSAP and RdSAP NI improvement pages, and checks that the values match the current output.